Renaming a step in the SFC editor does not stick when the chart belongs to a project that was saved and reopened. Edit the name of the initial step in the chart's text cell, close the editor and reopen the project, and the new name is not there. Fresh charts are not where this shows up; loaded ones are. A rename made in the chart should be kept through closing the view and reopening the project, like any other edit.

The chart's properties keep their flags in a _flags table that the constructor fills. The setters for SFCErrorAnalyzation and SFCErrorAnalyzationTable write whatever value the loader hands them straight into that table, replacing the constructor's entry. SFCErrorAnalyzationTable declares StorageDefaultValueAttribute(null), so a flag stored as not in use probably comes back as null. After a reopen the table then holds null where the constructor had put a real entry. My guess is that the step-edit or save path reads those flags and fails on the null, so the new name is never written back.

I would rather fix this where the value comes in than add null checks at every place that reads the flags. In each of the two setters, a null value should leave the constructor's entry alone, and a non-null loaded value should still replace it as before. Changing the storage default would also touch how existing projects are read, so I leave it alone. Other flags in the same class may have the same pattern. They still need a look, but I am only changing these two.

The test should add an SFC POU with an initial step called "Init" and save it. It should then reopen the project, so the properties go through the loader and get the stored nulls. Next it opens the editor, finds the step text cell showing "Init" and edits it to "Fill". It should check that the chart now shows only "Fill", then close the view, reopen again, and check that the stored step names are exactly "Fill".